Test cleanup for the program's database is duplicated across the test classes. Several classes define their own private Close helper that closes Settings and then DataBase, and fixtures repeat those two calls inline. There should be a single shared way to close the program's database after a test, so the teardown order cannot drift between classes.

Right now the test classes release the program's database in many separate ways. The shared helper file has an internal static Close that calls Settings.Close() and then DataBase.Close(). The ZUS, asset and dictionary classes each keep their own private static copy of the same method. The database-building helpers call the two lines directly. This file's three finally blocks call the unqualified Close(), which probably resolves to the shared helper.

I want one place that knows how to tear down the program's database, and MariaDb already serves as the tests' database helper, so the closing belongs there as CloseProgramDataBase. It has to keep the current order, Settings first and then DataBase. I will check whether any other code that setup depends on needs something extra at teardown.

Once that method exists, I delete every private and internal Close. That means each finally that calls Close() must switch to the new method, or the build breaks. No new test is needed, because the existing suites only have to keep passing with the same teardown behaviour.